Splitting the errors-by-object report into parts breaks on any part that gets no section of its own. This happens when the part is not handled, or when the filter excludes it. After section 0 is dropped the document has no sections, so that part's file is not produced. Every part should still be written. A part with nothing of its own should keep the header page.

Right now, for every part except Bledy_Inne, the loop unconditionally clones the headers and footers of section 0 onto the next section and then calls RemoveObjectAt(0). The existing comment already admits this needs at least two sections, because with only one, Sections.First is null after the removal. That case is real. A part that is not in the switch, or that filter.DoGenerate rejects, adds no section, so section 0 is all there is. BT_OperatTech, the first part, is probably one of these.

The fix is to guard the block with Sections.Count > 1, so that a part without its own section keeps section 0. That gives a document with only the header page, which is better than failing or writing an empty file. I'm not inventing a placeholder section, because the header page already says which report this is. A test should run the part-split report on a file with one parcel error and check two things. The BT_OperatTech file must be non-empty, and the EGB_DzialkaEwidencyjna file must contain the error code.